The four timed screens (logo, data loading, title, map loading) each copy the same code: a serialized UI field, a uiScene override, and a Start that waits and then loads the next scene. Each should only state its own scene, its next scene and its wait time.

Today StartScene derives from GameScene. It keeps its own serialized UIStartScene field and overrides uiScene to return it. In Start it calls loadSceneAfter(eScene.LoadMap, 1.0f), and that coroutine helper lives in GameScene. LogoScene, LoadDataScene and LoadMapScene repeat the same shape, differing only in UI type, target scene and delay. I'm pulling this into one generic abstract base, TimedScene, constrained to UIScene. It owns the serialized field, the uiScene override and the wait-then-load coroutine. Each subclass then supplies only sceneType, nextScene and seconds. Keeping loadSceneAfter on GameScene would still leave the UI field duplicated in every scene, so generics are the better fit. GameScene loses the helper, which probably has no other callers, but that needs a check.

The serialized field is renamed to m_uiScene. The UI reference on each scene object probably has to be reassigned in the scene assets, or it will be null. This needs a look. After this StartScene no longer needs NLib or UnityEngine imports. A test should check that each scene still loads the same next scene after the same delay: Start goes to LoadMap after 1.0 seconds, and Logo goes to LoadData after 1.0 seconds.